While the tag alert download list page waits for a BLE command to finish, the app freezes: the waits block the thread until the device responds or the time limit passes. When a GeoUltra connection or command times out, the failure is reported but the download carries on as if the device had answered, acting on a stale or missing state. The page should stay responsive during these waits, and a timed-out step should report the failure and stop the download for that device.

The download method polls `GetCommandInProgress(_currentVM.Data.UniqueId)` in several places, calling `Thread.Sleep(200)` between checks. In the two GeoUltra waits it also adds 200 to `_currentTiming` on each pass. Once that exceeds `TimeOutBLEConnection`, it reports the failure for `bleDevice.Data.UniqueId`, clears the in-progress flag and `break`s. The comment says plainly that execution then carries on below. So the UI hangs because the calling thread sleeps, which is probably the UI thread, and a timeout is treated as success.

I'll replace each `Thread.Sleep(200)` with `await Task.Delay(200)`. The thread is then free between polls, and the flag checks and the 200 ms step stay the same. The method must be async for this to compile. Since nothing else in the file needs to change, it probably already is, but I'll confirm that and check how callers handle the returned task. In both timeout branches I'll change `break` to `return`, so that after reporting and clearing `SetCommandInProgress`, nothing further runs for that device. I'll update the comment to match. Rewriting the polling as an awaited completion signal would be cleaner, but that reaches into the BLE layer, and a small fix is enough here.

Two waits on the other path still have no time limit. They become non-blocking but can still wait forever; that needs its own decision. The early return leaves an entry in `IsBLEConnectedListWhileDownload` and may skip later cleanup. That needs a look so a retry isn't refused. A test should make the command flag stay set past `TimeOutBLEConnection` and check three things: the failure is reported, the flag is cleared, and no later download step runs. A second test should check that the calling thread is not blocked while the flag is set.